The voice chat manager has confusing names. Its lobby event handlers are named exactly like the events they subscribe to, so `JoinedLobbyEvent += JoinedLobbyEvent` reads as if an event were added to itself. The `Login` parameter `_lobbyName` is really the voice channel name and is passed as such. I'd like these renamed so the code says what it means, with no change in behaviour, as part of a wider readability cleanup across the lobby code.

Right now `Start` subscribes to `SAIM.S.TORVAVOLobby.JoinedLobbyEvent` and `KickedFromLobbyEvent` using private methods that have the same names as those events. The kick handler calls `LogOut`. The join handler calls `Login` with the logged user name and `e.lobby.LobbyCode`. `Login` logs in through `BelleliaService`, joins a group channel named by its `_lobbyName` parameter (default "TEST"), and then sets the microphone mute from `voiceChatEnabled`. Nothing here is broken. The problem is that the handler names collide with the event names and the parameter has a misleading leading underscore and the wrong noun.

I'll rename the handlers to `OnJoinedLobby` and `OnKickedFromLobby`, following the usual On-prefix convention for handlers. I'll also rename the parameter to `channelName`, because the value is passed straight to `JoinGroupChannelAsync` as the channel. The comment already says the lobby code is the channel name. Both handlers are private, so only `Start` refers to them. The parameter rename could break any caller that passes it by name, such as `_lobbyName:`. Probably nobody does, but I'll search the project to check. Positional callers like the one in `OnJoinedLobby` are unaffected. The default "TEST" and the order of the two awaits stay as they are.

This is the same cleanup as in the lobby canvas and label controllers: clearer local names and inlined temporaries. Behaviour should not change, so no new test logic is needed. Any existing check should still show that joining a lobby logs in and joins the channel named by the lobby code, and that being kicked logs out.